When a document is printed with a primary font colour that already has bright channels, the lightened variant of that colour gets channel values above 1. That can produce wrong colours or errors in the PDF. The lightened colour should stay within the valid range, however light the chosen colour is.

In PrintingManager, primaryColorLighten is built by adding a fixed lighten of 0.35f to each of the r, g and b channels of settings.PrimaryFontColor and passing the sums straight into BaseColor. A channel that is already above 0.65 therefore ends up above 1. BaseColor probably rejects that value or handles it badly, so a light primary colour can give a broken shade or fail outright. The other colours built nearby, primaryColor and secondaryColor, pass the channels through unchanged and cannot overflow.

The fix is to cap each sum at 1f with Mathf.Min. That keeps the intended brightening for darker colours and saturates each channel at 1 for light ones. Mathf.Clamp01 would also work, but the lower bound cannot be crossed here, so Min is enough. I could scale toward white instead of adding, but that would change the shade produced for every colour, not only the overflowing ones. Alpha stays 1. A test should use a primary colour with channels above 0.65, for example white, and check that the lightened channels equal exactly 1 and that nothing fails. It should also use a dark colour and check that each channel still rises by 0.35.